Right-clicking the folder tree in the Folders panel does not bring up the panel's folder actions, such as "New Folder". Those actions already exist for the panel. The tree's context menu should list them so users can manage folders where they work.

ReadOnlyFoldersViewModel already exposes ContextMenuItems, but it only implements IDragDropTargetProvider and IDisposable. The folder tree's context menu is probably built from whatever implements Interfaces.IContextMenuProvider. Because this view model is not such a provider, the menu has nothing to bind to. I plan to implement that interface explicitly. MenuItems will forward to ContextMenuItems. CanShowMenu will be true only when ContextMenuItems is non-null and has at least one entry. With the explicit implementation, the public surface stays as it is and existing bindings to ContextMenuItems keep working.

I am not building a second list. Forwarding means the panel and the tree show the same items. EditsFoldersViewModel probably supplies "New Folder" through this base class, and the null-safe check covers subclasses that provide no items. The test should find the TreeView whose DataContext is the EditsFoldersViewModel, open its ContextMenu, and assert that a "New Folder" entry appears. It should accept the item either as a view model or as a MenuItem header, then close the menu and confirm no errors were logged.